The test classes' comments point at numbered issues ("issue 10", "Issue 11", "the printing issue's"), and those numbers mean nothing to someone reading the code. The comments should describe each test's scope on its own terms and point to other tests by their class name.

The summary on the account-screen tests has "(issue 10)" in its first line. Two catch blocks that swallow a missing printer, one for TargetInvocationException wrapping InvalidPrinterException and one for a direct InvalidPrinterException, say the ticket itself is "the printing issue's". Those references only made sense against an outside tracker. The sibling classes (CatalogosTests, CorreccionesPVTests, ImpresionTests and the rest) carry the same "Issue N:" prefixes, so I'm clearing them all together to keep the suite consistent.

For the summary, I just drop the parenthetical, since the sentence already says what the class covers. For the printer catches, deleting the reference would leave no explanation of why not checking the ticket is acceptable, so I name ImpresionTests instead. That class draws the tickets through ClsImpresion.VistaPrevia without a printer. This is comment-only: the catches, frm.Close() and the LblCambio read keep their behaviour, and no test change is needed.